In the teacher account update action, the flag that guards the password and email update has a name that says the opposite of what it checks. It is true when the requested email is not taken by another user. Rename it so readers don't misread the condition. Behaviour should stay exactly as it is.

The action loads the teacher's MembershipUser and sets a boolean, isEmailChange, to true. It flips the flag to false only when quriedName is non-null, belongs to a user whose ProviderUserKey differs from mUser's, and model.ChangePassword.Email is not empty. In other words, the flag is false when the email already belongs to someone else. The password and email update runs only while it is true. The name isEmailChange suggests "the user is changing their email," which is a different question. That makes the guard easy to misread, and it invites someone to "fix" the logic the wrong way.

I'm renaming the flag to isEmailFree. I'm not inverting it to something like isEmailTaken, because an inverted flag would mean touching the condition and the initial value, and that risks a behaviour change. It's a local variable, so only the declaration, the assignment and the if need updating. A test should confirm that an email owned by another user still blocks the update, and that an empty email or the user's own email still lets it through.